The layer editor can't yet be built for a specific CAD panel. It needs to list the panel's layers and let the user edit each layer's name (with an automatic-name option), colors, width, dash style, dash scale, compound type, and the Off, Frozen, Locked and No plot flags. Right-clicking the list should offer "Sort by name" and "Isolate selected layers". The editor should follow panel changes (selection, settings, back color, layer dictionary open and close) only while it is actually hosted, so a removed editor neither reacts to the panel nor holds on to it.

Today the editor only has the parameterless constructor that calls InitializeComponent. Nothing ties it to a CadPanel. The list has no data source and no owner-draw handler, the property editor has no controls, and there is no context menu. Nothing listens to the panel's events either. As it stands it is a designer shell, not a working layer editor.

I'll add a Friend constructor that takes the panel and passes it to the base. It builds a LayerDrawItemHandler for the panel and hands it to lbLayers along with the panel and the editor itself, then hooks its DrawLayerItem to DrawItem. The same handler draws the dash-style and compound-type combo items, so those previews match the list. I'm not yet sure what the False argument to the handler means, and I want to confirm it is the same choice the layer override control makes. I collect the property controls into one list and register them with a single AddControlRange call instead of adding them one at a time. Only the name box gets the auto-name callback, bAutoName. The context menu has two items whose Tag is either the property to sort by or "Isolate", so one click handler, lbLayers_MenuItemClicked, can dispatch on the tag. I'll say that in a comment.

The main decision is where the event subscriptions go. I could attach everything in the constructor. But then the panel would keep every editor ever created alive, and would keep raising SelectionChanged or LayerDictionary Opened and Closed into editors that are not on screen. That wastes redraws and can touch disposed controls. So I override OnParentChanged instead. When the editor gains a parent, I bind lbLayers to CadPanel.LayerDictionary with the FilterLayer filter, set lblActiveLayer to "Current Layer: " plus the current layer's name, and call UpdateForSelectedEntities. Then I attach the panel, dictionary and propertyEditor handlers. When it loses its parent, I clear DataSource and Filter and remove the same handlers. The text style editor is getting the same treatment at the same time, so the two editors behave alike.

There are edge cases to handle. The detach branch checks CadPanel IsNot Nothing so the designer-created instance doesn't fail when its parent is cleared. The attach branch assumes CadPanel is set, so I need to check whether the parameterless constructor ever gets a parent at runtime. Moving straight from one parent to another without passing through Nothing would run the attach branch twice and subscribe twice. I need to look at how hosts swap editors and whether a remove-before-add is needed there. Rebinding the list on each attach also means the active-layer label and selection state are refreshed from the panel rather than left stale from the last time the editor was shown.

Other places need to follow. Whatever creates the layer editor should switch to the new constructor. The handler methods referenced here, such as CadPanel_LayerDictionaryOpened, propertyEditor_ItemsChanging and FilterLayer, must exist with matching signatures. lbLayers must expose cadPanel, layerEditor and drawLayerHandler fields. The layer override control gets a parallel setup, and its draw handler and menu conventions should stay consistent with this one.

A test should build the editor with a panel and put it in a form. It should check that lbLayers shows the panel's layers, that the label reads "Current Layer: " with the current name, and that the context menu has two items tagged "Name" and "Isolate". Raising SelectionChanged while the editor is hosted should update it. After removing the editor from the form, raising panel events should not reach it and lbLayers.DataSource should be Nothing. Re-adding it should give exactly one subscription per event.